The test for leaving the first location walks the hero right from x 56 into the exit that saves scene number 0 and goes back to the menu. It never covers the real way on at the west end, which leads to the next scene (index 2). It also never checks that the map marks the path out when the player comes back. The test should drive that westward exit instead, so a broken transition forward or a missing map mark gets caught.

Right now the test puts the hero at x 56 and holds the right arrow into `l.exit`. It checks that time stops and the hero is `UnDead` with the controls hidden. It also checks that the black back's animator has "On" set, the save confirmation shows, `sceneNumber` is 0 and `OpenLoc0` is 1, and finally that the menu loads. That is the way back, not the way on. The exit that matters for progress sits at the west end, so I place the hero at x -1096 and hold the left arrow. I read its black back through `l.wayOn` rather than digging a `transLocation` out of a GameObject. The location builder probably needs to expose that field and put the way on there, which I still have to confirm. I keep the shared checks: time scale 0, `UnDead` with the control object off, and the save confirmation active.

The saved `sceneNumber` should now be 2, and while the screen fades the current scene should still be `FirstLocation`. Within one second it should become scene 2, not the menu. I drop the `OpenLoc0` check, which I take to belong to the other exit. The initial assertion that `pathOut`'s image is off stays. Then I reload `FirstLocation` and run it for a second. On `Location.current`, `pathOut`'s image should now be enabled, which shows the path found for the map was kept across the load. As before, `Runtime.errors` must stay empty.